In the level 66 flower-move script, a plain tap with no drag still counts as a move and always sends the flower left. A mouse-up also registers a move even when the matching press happened while moves were not allowed. Only a real drag, started and finished during the move window, should count.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, but not whether the press itself was recorded. So if the move window opens between press and release, the release computes a delta against stale or uninitialised start coordinates. Also, the direction logic picks the larger axis and treats a tie as horizontal. A zero drag has both differences at 0, so it falls through to 4 (left). That is exactly the comment's own caveat.

My fix is to remember at press time whether the press was valid, storing hamlezamani in a new bool, and to require both that flag and hamlezamani on release. I'll also return early when mxfark and myfark are both zero, and update the comment to say this. Non-zero ties still count as horizontal. A test should check three things: a tap causes no move, a press made outside the window followed by a release inside it causes no move, and ordinary drags still map to directions 1 through 4.